The steps that stand in for adding a data input file in the tests are written out twice. One test file has a private helper for them, and another test copies the same four steps inline. Both should share one definition, so the Mono workaround stays consistent and lives in one place.

Right now this test class has a private static AddDataFile. It finds the best profile for the file through DataProfileManager.Singleton, asserts that OpenDataFile returns null, saves the profile under the sandbox's TrackLayoutsDirName, and adds it to the project. It exists because AddDataInputFileAction.Do ends in ChartManager.AddInput, which reaches LineChart.AddGraph, and that touches WPF's WindowsFormsHost and cannot run under Mono. Another test loop repeats these steps by hand, saving to a sandbox path it computed itself.

I'm moving the helper, doc comment included, into the shared TestSteps class as a public static method. Callers pull it in with using static UltraGauge.Tests.TestSteps, so existing calls to AddDataFile keep their short form. In the other test, the inline block becomes a call to it. Its local sandbox variable probably stays, because it is still used afterward to locate the saved profile. That file should match the one the helper writes, since both paths come from the same sandbox directory and TrackLayoutsDirName. The existing tests should keep passing unchanged. They pin down that the profile file lands where the test expects it.